The inspection picklists (inspection type, inspection state, carrier origin, road type) show blank labels. The codes these lists store do not match the codes their label lookups know, and the state list looks its labels up through the type lookup. Users cannot tell the entries apart, and a saved value may not match what the rest of the system expects. Every entry in these four picklists should store a real code and show a non-empty label. The carrier origin list should still offer the third country as its middle entry.

In bbKONTROLA_LNG, the type, state, carrier-origin and road-type constants are built as "bbKONTROLA_LNG_" plus their own nameof. Those strings look like language resource keys, not data codes. The combos pass them as the stored key and also hand them to lookups such as TYP_STR_STAT, STAV_STR_STAT and FIR_ZEME_STR_STAT to get the label. Those lookups probably branch on the real stored codes held in the cz constants, so a key of the "bbKONTROLA_LNG_…" form matches nothing and comes back empty. The state combo makes it worse by calling TYP_STR_STAT for state codes. Even with correct codes, that returns nothing useful.

I'll point each constant at the matching cz code: FIREMNI and SILNICNI for the types, ROZP, SYNCH and ZAMK for the states, U and D for carrier origin, and SILNICE, MSTNI, OSTATNI and TRIDNI for the road types. The short names U and D are unclear to me. I'll confirm against the lookup bodies that each pairing is the one the lookup expects, and I'll check that the dálnice constant really belongs to cz.SILNICE. I could teach each lookup to also accept the "bbKONTROLA_LNG_" strings, but that keeps two spellings of one code alive, and the stored value would still differ from what other code compares against. strNO_LNG stays a language key, since it is not a stored code.

I also need to move the state combo over to STAV_STR_STAT and fix its summary comment, which currently describes the wrong lookup. Anything that compares stored inspection values with these constants will now see the cz codes. That is probably what persisted records already hold, but I'll search for uses of the constants and any saved data that might contain the old strings. The new constants are compile-time constants, so cz must expose const strings. I'll check that too.

The test should walk all four combos, bbDMKontrolaTypCombo, bbDMKontrolaStavCombo, bbKontrolaFirZemeCombo and bbKontrolaTypSilniceCombo, and assert that no entry has an empty label. That catches both a code the lookup does not know and a combo wired to the wrong lookup. For the carrier origin combo, it should also keep pinning the middle entry's label to strFirZeme_TretiZeme.